The video player page's nested helper types and several fields carry names that don't match what they hold. A misspelled flag (IsOpeneningUrl) and timer (_clockTtimer), a "Position" field that is really a logo size, a "Context" field holding a category loader, and a dropped-file holder whose "Label", "Target" and "Kind" are really a path, an extension and an index all make the code hard to follow. They invite mistakes when someone edits playback-error, VoD-category or drag-and-drop handling. Behaviour should stay exactly as it is; only the names should say what each thing is.

Right now the playback-error path tests IsOpeneningUrl before it stops position polling. ChannelItemContext stores the logo size in a field called Position, and ApplyChannel copies that into entry.LogoSize. ActivationContext holds a CategoryLoader under the name Context and reads its Ratio, Icon and ItemVisibility to build a VoD row. DroppedFileContext keeps the dropped file path in Label, the upper-cased extension in Target and the index in Kind, with a MatchesTarget helper. DropHandlingContext points at that holder through a field named SeriesState even though it has nothing to do with series. None of this is wrong at runtime, but every reader has to work out what each name really means.

I plan to rename each item after what it carries. The flag becomes IsOpeningUrl. Position becomes LogoSize. Context becomes Loader, and the loader's Ratio, Icon and ItemVisibility become LogoSize, Logo and LogoVisibility. The dropped-file fields become FilePath, Extension and Index, and the helper becomes MatchesExtension. SeriesState becomes DroppedFile, _clockTtimer becomes _clockTimer, GetAudioId becomes AudioId, and the series path constants are spelled out. PlaylistLoadContext2 is a meaningless numbered name, so I rename it VodListRefreshContext. Its Holder is typed as VodCategoryLoadContext instead of PlaylistHolder, which I need to check matches what callers actually assign. I'm choosing plain renames over restructuring these small context classes because the goal is readability with no change in behaviour.

Every use in the other partial-class files has to change with the declarations. That includes the category loader setup, the drag-and-drop handler, the DropHandlingContext cancel and load paths, and the Player_MediaEnd check, along with its doc comment. The build is the main check. I should also search for any leftover old names, including XAML bindings or reflection that would not fail at compile time. A quick regression pass should cover three things: dropping a subtitle file still loads it, a dropped playlist still loads from the right path, and VoD category rows still get the configured logo size and visibility.